The create-mail panel still refers to the no-restriction guild rank as `None`. The shared enums now name that value `NULL`, so the panel no longer lines up with them. Mailing a guild should still default to the widest audience, including recruits, and the "Include Recruits" option should keep working.

Right now `CreateMailPanel` resets `_minGuildRank` to `GuildRankType.None`. It also builds the first rank-limit option, labelled "Include Recruits", from `GuildRankType.None`, both for its description and for its value. Across the client, the "no value" member of the game enums is being renamed from `None` to `NULL`. Other files show this: `FighterAiType`, `SquadAction`, `EnchantType`, `ItemLocationType`, `SearchSortOrder` and `DungeonPortalType` all change this way. So this panel's references to `None` need to follow `GuildRankType`.

I only swap the member name. The meaning stays the same: the lowest rank is the widest audience and includes recruits. I update the comment to match. `GetRankLimitDescription` is probably keyed on the enum value, so I still need to check that it handles `NULL` and does not fall through to some default text. A test should confirm that a fresh panel defaults to the recruit-inclusive option and that choosing "Include Recruits" sets the minimum rank to `NULL`.